The Android view classes are hard to read and review. They compare against bare numbers where the platform already has names: an API level of 21 and a drawer state of 2. Many locals have names that say nothing, such as sdk, glow2, dlt, pe, bb, adapter0, or that shadow type names, such as Button. Some casts and temporaries add noise without doing anything. I want these views tidied so a reader can see intent at a glance, with no change at all to what the app does on screen or in navigation.

In the account home activity, the drawer setup gates the status-bar colour on `(int)x >= 21`. The drawer state listener hides the keyboard when `e.NewState == 2`, and the comment above it has to explain that 2 means settling. `Mvx.Resolve<IIoCProvider>()` lands in a variable called `sdk`, which it is not. The coach-mark overlay's passthrough view is `glow2`, and the deep-link handler takes its URI as `dlt`. The dirty-check reads `IsDirty` into a one-use boolean, and the trouble-ticket parameter wraps `val.ToString()` in a `(string)` cast that does nothing. None of this is wrong, but every one of these makes a reader stop and decode.

The cause is just accumulated shorthand, so the fix is naming, not restructuring. For the version gate I'll compare against `BuildVersionCodes.Lollipop` directly rather than casting to int. `IfExpr` probably hands its lambda a `BuildVersionCodes` value, given the existing cast, and Lollipop is API 21, so `>=` keeps the same boundary. For the drawer I'll use `DrawerLayout.StateSettling`. That should be 2, which matches the existing comment, but I'll confirm the constant's value and that it is reachable from `ActionBarDrawerEventArgs.NewState` without a cast. The comment can stay, since it explains why settling is the moment to drop the keyboard.

For renames I'll pick names that say what the thing is: `iocProvider`, `menuCoachMarks`, `deepLink`. The same pass goes through the sibling views. The reset-password screen's button is called `loginButton` and becomes `resetPasswordButton`. The allowance fragment's `Button` and `ProgressBar` locals shadow type names and become `setAllowanceButton` and `progressBar`. The feed-update handler's `pe` becomes `feedEvent`. The transaction period adapters `adapter0/1/2` become day, week and month adapters. The coach-mark layout's `bb` temporary is folded into the assignment. The Appboy feed override's parameters `lValue`, `vValue` and `idValue` go back to plain `l`, `v` and `id`. Renaming an override's parameters only matters to named-argument callers, and I don't expect any, but I'll search before relying on that.

The cast removals need the most care, because they depend on static types. Dropping `((MvxNotifyPropertyChanged)ViewModel)` in the reset-password view assumes the typed `ViewModel` already exposes `PropertyChanged`. Dropping `((Activity)parent)` in the feed handler assumes `parent` is declared as an Activity subtype. Both probably hold, and the compiler will say so if not. I'll check that the event subscribed to is the same object, not a hidden re-declaration. The `(string)` on `ToString()` is purely redundant.

Everything else stays as it is, and I won't touch any of it. That includes the `ViewMappings` dictionary construction with its first-attribute-wins and duplicate-key throwing, the query-string parsing that skips pairs without `=` and does no decoding, the dirty-handling flow, and the allowance binding try/catch. This is a readability pass, and folding behaviour changes into it would make it impossible to review as one.

There is little new logic to test, so tests should pin the boundaries the constants now express. The status-bar colour should apply at API 21 and above and not below. The keyboard should hide exactly when the drawer reports the settling state and not for idle or dragging. A deep link whose host matches a menu item should navigate there with its query pairs, and an unmatched host should fall back to the first menu item. The reset-password email error hint should still appear on an invalid address, and the unread count should still update on the UI thread. If these pass before and after, the cleanup has done no harm.